When a property refresh event arrives on an Actor, the player's diamond, gold and cocoa bean totals move the wrong way: a plus operation lowers them and a minus operation raises them. Rewards and spending must change the player's currency in the correct direction.

In HandleProperyModifyEvent the event args are cast to EventArgs_RefreshProperty, and mOper picks which branch runs. The OPER_MINUS branch now adds mDiamond, mGold and mCocoaBeans to mPlayInfoData, and the OPER_PLUS branch subtracts them. That is backwards. Any reward therefore drains currency, and any purchase adds to it. The arithmetic in each branch is fine. Only the operator each branch tests is wrong, so the smallest fix is to swap the two conditions: OPER_PLUS goes with the additions and OPER_MINUS with the subtractions. I would rather not move the bodies around, since that gives the same result with more churn.

Any other mOper value still falls through both branches and does nothing. Callers that raise this event may have been passing the opposite operator to make up for the bug, so every sender still needs a look before this lands. A test should fire the event with OPER_PLUS and check that all three totals rise by the given amounts. It should then fire OPER_MINUS and check that all three fall.